When a downloaded item is written into the local database, a conflict can occur with an item that is already there. In some cases that conflict is really a name clash, where two siblings share a name under the same parent. Today the storage code cannot tell whether such a sibling exists, so these conflicts cannot be told apart from other kinds. The storage should be able to ask whether another item of the same kind, with the same name, already sits under the same parent. That lets name clashes be recognised and resolved for every item type where names matter.

The conflict-handling code in OceanNextEntityStorage already has a method that decides whether a conflict involves a name, and it ends by returning false for any entity type it does not list. What it needs from the database is a sibling check: is there another row of the same type, with the same name, under the same parent? Nothing in the class answers that yet. The question has to be asked through _oceanNextDbContext, because it depends on what is actually stored, not on the incoming entity alone.

I could follow the pattern of AddOrUpdateEntityAsync, which works generically through Set<T>() and filters only on Id. That does not carry over here. The name column and the parent link are not on the IEntity interface that the generic methods are constrained to, and the parent is a different property for each type. Dept hangs off FacilityId, Room off DepartmentId, Generator off RoomId, and Tube off GeneratorId. The templates use FolderId, their folders use ParentFolderId, and UserDefEquipment uses ParentId. MeasFolder and SessionMeas are scoped by both RoomId and a folder. So I am writing a private async helper that switches on the concrete type and runs an AnyAsync query per type. Any other type returns false, which matches the existing fallback of "no name clash".

There are a few edge cases. Each query excludes the entity's own Id so that an update does not match itself. Root-level folders probably have an empty or null parent, and the equality on the parent must match other roots rather than miss them. I am relying on EF's comparison of a captured value here, and I want a test for it. The name match is plain equality, so whether it ignores case depends on the database collation; I should confirm that is acceptable. This method answers only whether the folder holds a clash. Renaming or resolving the clash stays with the caller.

While I am in this file, I will drop the using directives it no longer needs: Properties, Stores, Entities, Adapters and Services. The other partial file gets its own additions. Tests should cover several cases. A same-named sibling under the same parent returns true. The same name under a different parent returns false, and so does the entity's own row. For MeasFolder and SessionMeas, a different room with the same folder must not count. Root-level items must be compared correctly, and an unlisted type must return false.